Several image and serialization helpers hold their results in throwaway locals that are set and then returned straight away, or leave unused variables and needless casts behind. This adds noise and may trigger analyzer warnings. The code should be tidied so it reads plainly, with no change in behaviour.

In this file, the method that turns CurrentImage into a string saves it to a MemoryStream in its RawFormat, copies the bytes into a local array and then base64-encodes that array. The reverse method decodes the string, builds an Image from a new MemoryStream and returns it through a local. Both locals exist only to be returned. I'm folding each into its return expression. The stream behaviour stays as it is: the comment about not disposing the stream passed to Image.FromStream still applies, so I won't wrap that stream in a using, even though the other stream handling in the file might suggest it.

Similar cleanup goes with this in the utility classes and a custom control. There I inline the base64 and Deserialize returns, drop an unused exception message local, remove redundant int-to-float casts, and remove a flag that only mirrored blnSelected. A test should round-trip an image through the string form and check that the result decodes to the same dimensions as the original.